The editor's unit-change handling for scale bars still looks up bucket settings with the old bucket item keys. Across the codebase, settings buckets are now keyed by the shared data-setting type values. With the old keys, the scale bar lookups and the restore of the shape's block text on undo can fail to find what was stored. Keys need to match the rest of the code so these lookups work again.

This code reads the scale bar settings from the new data and from the old bucket for the shape through `GetDataSettings(BucketItemType.ScaleBarItem)`. It uses those settings to decide whether the text the user typed survives a unit change. When it restores, it reads the block text with `BucketItemType.GeometryItem`. The code that builds buckets now stores entries with `(int)DataSettingType.X`, and block text goes under `DataSettingType.Text`. That probably leaves these reads finding nothing. The `as ScaleBarSettings` or `as BlockText` cast then gives null, the code skips the text handling, and typed text is lost or never put back.

I'll switch the lookups to `(int)DataSettingType.ScaleBar` and `(int)DataSettingType.Text`, keeping the int cast the bucket API now expects. The block text key changes from a geometry slot to Text, and that matches where the writer stores it. I still need to check that scale bar settings are stored under `DataSettingType.ScaleBar`. A test should change a scale bar's unit, then undo it, and confirm the custom text comes back.